The store tests still carry leftover debugging scaffolding. Every test writes its game log to a hard-coded temp folder on teardown, and one test makes a zero bottle-cap "nudge" before buying the premium pass. The tests should be clean and pass on real behaviour, not on workarounds.

Right now `Dispose` clears `IAP`, and then, if the static `last` is set, locks `last.Lines` and writes them to "/tmp/h11/" plus the fixture's hash code plus ".log". `Playing` stores each new `TestGame` in `last`. That static field is shared across test instances, so the dump can belong to a different test's game. The write also depends on a fixed directory existing, and `File.WriteAllLines` throws if it doesn't. `Inventory(game).AddBottleCaps(0)` adds nothing to the inventory. It was probably there to trigger a refresh or save so the premium flow would settle, which is masking a timing issue rather than testing anything.

The intermittent behaviour I was chasing probably comes from the tutorial ending while a step coroutine is still starting. Stopping that coroutine belongs in `TutorialDirector`, so I'm making that change there and not keeping the nudge here. I'll reduce `Dispose` to clearing `IAP` only, drop `last`, and remove the zero-cap call. The premium test should still pin down that after recording "pack_gold", opening the store and buying PremiumPass works with no extra inventory poke.